When a monster dies, its rune reward is added to the player's rune total using plain integer arithmetic. Once a player's total grows very large, the sum overflows and the stored rune count comes out wrong. Large totals should keep growing correctly, with no wraparound.

Right now the kill handler parses `playerScript.statData.rune`, which is stored as a string, with `int.TryParse`, adds `leaReward`, and writes the result back as a string. If the stored value does not parse, no reward is added. The existing comment already notes that the addition can overflow. There is a second problem: once a total goes past the int range, a later `int.TryParse` would fail, and the reward would silently stop being added. Since the value is already persisted as a string, I can switch the parse and the sum to `System.Numerics.BigInteger` with no change to the stored format. A wider type like long would only move the limit. BigInteger's `ToString` gives plain digits, so the debug log and the saved string keep the same shape.

Other places that read or spend `rune` probably still parse it as int, and that needs a look. A test should pin down that a total near or past the int maximum grows correctly after a kill. It should also check that an unparseable string still adds nothing.